Two input checks are too loose. When a file is loaded, a security whose market name matches none of the known exchanges is accepted with an unset exchange ID, when it should be reported as a format error on that line. Condition-parameter validation also accepts an id that merely appears somewhere inside the parameter text. The id should be accepted only when it actually starts a configured parameter block. Both gaps let bad configuration through silently.

In the file-loading loop, the switch on the market name sets cExchangeID for the known names, including "北京". It has no default branch. An unrecognised name therefore falls through, and the entry is built with whatever cExchangeID held beforehand. I'll add a default that records an ErrorLoadFileLog at line i + 1, with the message tmpSecurity + "格式有误", and then continues, so the row is skipped. This matches how other bad rows in this loop are probably reported. A test should load a row with an unknown market and expect that error and no entry.

In the condition check, condParam.Contains(item) is a substring test, so an id like "1" passes whenever "12" or any other text containing it is present. The existing comment already admits this. I'll split condParam on ';', dropping empty entries, and require that some block's text before the first '#' equals item exactly. A block without '#' then compares as a whole. A test should cover a prefix or infix id being rejected, a leading ';' or an empty block, and an exact id being accepted.